In the defect-change control, local names say little and get reused for different kinds of thing. The name num is an edit Element in one method, an event parameter in another, and a decimal quantity in a third. num2 is sometimes a handler parameter and sometimes a field. One checked serial-number row is called skip2, and the result of getDefectSnList is a bare list. This makes the quantity and serial-number logic hard to follow and easy to get wrong. I want clear, consistent local names throughout, with behaviour left exactly as it is.

The control handles quantity in two linked inputs per row, the num edit and the num2 auxiliary field, tied together by unit_ratio. Many methods read or write these, and they name their locals after the field. OnNumChange takes an Element called num. CheckStockAvalable has a decimal called num. OnClickDeleteSn has an Element called num. The unit-change handler has a decimal num next to an Element num2. When I read any one of these I have to check whether num is the widget or the number, and that is where mistakes would creep in. The row from the checked serial-number table is called skip2, which gives no hint of what it holds.

I'm fixing the naming only. I'll follow one rule everywhere. An Element that is the num edit becomes numEdit, which already matches the name used in the scan-append and import paths. A decimal holding a quantity becomes qty. In CheckStockAvalable it becomes changeNum, because its comment calls it the converted quantity. The auxiliary pieces become auxNumEdit for the handler parameter and auxNumField for the field element. skip2 becomes snTr, and the SN query result becomes snList. I considered pulling the repeated "add N to num, then recompute num2 from unit_ratio" sequence into a helper. That would be a behavioural refactor, because some call sites use ToGoodsTrimNum and the unit-change path uses ToGoodsNum. Merging them risks changing rounding, so I'm keeping this to renames.

A rename must not capture or shadow anything. In the blocks where I introduce numEdit, I need to check that no other numEdit already exists in the enclosing method. The same goes for qty inside the if-branches. Field strings stay literal: "num", "num2", "stock_num" and "avaliable_num" must not change, because they address DOM fields, not C# names. The misspelled CheckStockAvalable method and the avaliable_num field keep their spelling, since other code or markup probably depends on them. Attribute selectors such as [field=num] on the EditValueChanged handlers stay as they are. Only the parameter names change.

Some existing comments describe behaviour I'm leaving alone. OnClickDeleteSn can push the quantity below zero. The unit-change path compares against stock_num rather than avaliable_num. For imported specs, stock_num means a quantity to add. Those comments stay attached to the same statements. I'm not changing any of that logic.

No other file should need edits, because every name involved is a local variable or a parameter. Handlers are bound by attribute, not by parameter name, so renaming parameters doesn't affect dispatch. I'll still grep within the file for any leftover use of the old identifiers after each rename, especially skip2, which is used again further down when reading the sn field.

For tests, the goal is identical behaviour before and after. Editing num should update num2 through ToGoodsTrimNum and flag overload against avaliable_num. Editing num2 should update num through ToGoodsNum. Scanning a serial should increment num by one and recompute num2. Deleting a checked serial should decrement num, update num2, and pass the correct sn string from the checked row. Changing the unit with a nonzero quantity should set num2 and apply the red background when qty exceeds stock_num. With a zero quantity it should return early. If these pass unchanged and the project compiles, the renames are done.